The list page that opens for a chosen object type comes up in a conversion-style mode instead of as a normal navigable page with its navigation bar. Separately, screens bound to this view model have no way to show the signed-in user's full name. Both should work.

Today the helper that builds an ObjectListPage for an sobjectType creates the ObjectListPageViewModel's page on the main thread through Device.BeginInvokeOnMainThread and hands it back through a TaskCompletionSource. It passes conversionMode: true, so the page probably takes the conversion path rather than acting as an ordinary list with navigation. I plan to pass showNavigationBar: true instead. That requires ObjectListPage to take that named parameter, so its constructor probably needs changing as well. I should also check the other places that still pass conversionMode, because those callers may depend on it.

For the user name, App.currentSession already exposes CurrentUserFullName. A small getter next to GetCurrentAppName lets the views bind to it without reaching into the session directly. A null session would throw, so I need to confirm that currentSession is always set before these views load. Tests should check that the created page shows the navigation bar and that the getter returns the session's name.